The date property getters on the cadastre lot wrapper, and on the other feature wrappers, fall back to today's date when a stored date has year 0. Each does this in a clumsy way: it declares a local, assigns it a default, overwrites it with today, then returns it. This should become a plain return of today's date, with behaviour unchanged. Cutting the noise makes the shared unset-date rule easier to read and keep consistent.

Right now, each date getter on the lot wrapper (drawing revision, construction date, engineer approval, surveyor final survey, surveyor approval) checks whether the stored component date has Year equal to 0. In that case it creates a DateTime local initialised with default(DateTime), overwrites it with DateTime.Now.Date, and returns it. The default assignment is dead, because it is replaced straight away, so the local adds nothing. Returning DateTime.Now.Date directly gives the same value: today at midnight, with no time of day. It also keeps the existing rule that nothing is written back to the feature on read. The comments above each branch except the construction date one still describe that rule, so I leave them alone. The else branches, which return the stored date, are untouched.

I considered pulling the year-0 check into one shared helper. The same pattern repeats across the retaining wall, open space area, water service, service fitting and stormwater pit wrappers, with the local named res, val or dt. A helper would mean touching every class and their setters, though, and the goal here is only to remove the redundant local in place, consistently across all those files. A test should pin down two things for each property: year 0 returns DateTime.Now.Date with a zero time of day, and the stored value is unchanged afterwards. A non-zero year should still return the stored date's .Date.